The client coordinator has become hard to follow and review. Several locals are named for something other than what they hold: a "candidate" that is really the next current profile, "stopped" meaning "not failed", a "currentProfile" that is the authority profile, a transport digest that is really a probe config. The pairing paths write state twice in a row. Failure responses hard-code the protocol version instead of using the shared one. The profile slot record names its expiry as if it were service validity. I want the names to match their meaning and the duplicates gone, with behaviour otherwise unchanged.

The coordinator works, but much of it reads wrong. In the profile apply path, `candidate` holds the profile that becomes current after `CandidatePromotion` decides, not the candidate. `candidateSequence` and `candidateValidUntil` then feed `ProfileSequence` and `ProfileValidUntil` on the subscription snapshot, so they describe the next current profile too. Anyone reading the assignment to `CandidateProfileJson`, which compares `candidate` against `state.CandidateProfileJson`, has to work out the real meaning. I will rename these to `nextCurrentProfile`, `nextCurrentSequence` and `nextCurrentValidUntil`. The logic must not move, so every use has to change in step.

Other names mislead in the same way. In the allow-direct and engage-protection branches, `stopped` is true when the safety state is neither Error nor Failed, so `notFailed` says what it is. In the profile refresh loop, `currentProfile` and `currentAuthorityProfile` hold `state.AuthorityProfileJson`, which sits beside a separate `CurrentProfileJson`. I will call them `authorityProfile` and `connectedAuthorityProfile`. `selectedTransport` is the probe config string from `BuildProbe` that gets hashed and compared with `RuntimeTransportDigest`, so `expectedProbe` fits. Several `currentUntil` bindings come from `ServiceValidUntil`, so `serviceUntil` fits better. Among the rest, `revokedProtection` becomes `keepBlocked`, `connected` becomes `startResult`, `profileDeadline` becomes `overallDeadline` (the comment above it already calls it the overall deadline), `preferredState` becomes `preferredRole`, and `evidenceValidUntil` becomes `recoveryCandidateValidUntil`. In the reconnect check I will drop the `live` temporary and read `continuity.Snapshot.Phase` directly, since it was used only once.

There are two small real changes. In the pairing-expired branch and in the resume cleanup, `SaveState()` runs twice in a row with no change to state in between. The second call adds nothing except another write and a second diagnostics observation, so one call is enough. `Failure` builds its `PipeResponse` with a literal `1` as the version, while the rest of the pipe code probably uses `PipeProtocol.Version`. If that constant is not 1, failure responses carry a different version from success responses. Using the constant keeps them in step. I still need to check what `PipeProtocol.Version` holds and whether the client rejects a mismatch, because this is the one edit that could change what goes over the wire.

The slot record `ConnectionProfileSlot` names its third field `ServiceValidUntil`, but callers fill it from profile validity (`CandidateProfileValidUntil`, for example), not from service entitlement. I will rename it to `ValidUntil`. Any code that reads `.ServiceValidUntil` on a slot has to be updated, probably in the connect loop, and I need to search for those uses so it compiles. Shortening `System.Text.Json.JsonException` to `JsonException` and `System.Convert` to `Convert` depends on the file's usings and on no clashing `Convert` or `JsonException` in scope. That needs a check against the imports of this partial class.

I rejected a larger restructure, such as pulling the promotion expressions into a helper. That would mix behaviour risk into a rename-only pass and make review harder. Keeping every condition and ternary the same means the only thing to verify is that each renamed reference points at the same value.

The existing coordinator tests should pass unchanged. It is worth pinning down three things: after a profile fetch with both current and candidate present, the snapshot's `ProfileSequence` and `ProfileValidUntil` follow the promoted profile; a `Failure` response carries `PipeProtocol.Version`; and pairing expiry persists `PendingPairing = null` exactly once.